The test for the sector chain expects the first sector's label to be "Starbase". After the game data reaches the captain's log, the first exploration sector should be labelled "Trexelian Sector 001", in line with the 002–006 naming. The test should assert that instead, so the data tests reflect the intended labels.

The test TheSectorsChainFromTheStarbaseAndEachSystemHoldsItsTasks calls StartToCaptainsLog and compares the labels in ExplorationInfo.ExplorationInfoCollection against a fixed sequence. Today that sequence starts with "Starbase" and then runs "Trexelian Sector 002" through "Trexelian Sector 006". The wanted label for the first entry is "Trexelian Sector 001", which fits the numbering of the rest. No other code changes with this, so the label probably comes from the data the loader reads, and the test is the only place still expecting "Starbase".

I update just the first expected string. The rest of the test stays as it is: the lookup of sector "oc7-o31" and the Tau Ceti system code "oc29-o1552". The test name still says "FromTheStarbase". That reads as the chain's starting point and not a label, so I leave it. The assertion should pin the full ordered list of six labels, so any change to order or naming still fails.